The no-payment-term bill list page in the Account client does not compile consistently. Some handlers, such as the stop-pay actions and the grid refresh callback that sets the report title, reach the page's form through a lowercase `form` member. The rest of the page uses `Form`. The page should build again and keep its behaviour: the waiting prompt stays, and the title stays "无付款期限单据列表".

This handler class reaches its view in two ways. The refresh path already calls `Form.grid.Pager.Refresh`. But the two stop-pay handlers pass `this.form` to `Service.ShowWaiting`, and the refresh callback writes the title "无付款期限单据列表" to `form.repname.Text`, `form.Title` and `form.printGrid.ReportName`. The lowercase `form` is probably no longer a usable member of the base class, while `Form` is the typed property the rest of the file relies on. I want every access to go through `Form`. I'm not adding a private `form` field or alias back, because that would keep two names for the same object and let them drift apart.

The effect at runtime should not change. The same object receives the waiting message and the three title assignments. The other handlers in this namespace are being brought into line in the same pass, with an `IList` cast on `DataSource` and an unqualified `EShowBillModel`. I should also search the rest of the Account pages for leftover lowercase `form` uses. A check should confirm that after a refresh the caption, the report name label and the print grid name all read the expected title. It should also confirm that both stop-pay actions still show the waiting prompt before they call `StopPayBill`.